On the replace in/out form, several text boxes no longer respond to their event procedures. Text31 should turn lime and select its text on entry, move focus on PageUp/PageDown, upper-case typed letters, reset to white on leave and show its tooltip on mouse move. Today it does none of these. The mouse-move tooltips for Text33, Text35 and Text36 also never appear. Operators rely on this keyboard flow and these cues during fast data entry, so these controls should behave like the others on the form.

The procedures exist and look complete. Text31_Enter selects the text and sets the back colour to Lime. Text31_KeyDown sends PageUp to Text26 and PageDown to Text30, then calls Keyb. Text31_KeyPress upper-cases ASCII a–z and then calls KeyF. Text31_Leave restores White. Each MouseMove builds a tooltip string such as "Please Enter The Transport." or "Please Enter The Remarks." None of these declarations has a Handles clause, though, so as far as the procedures show, nothing ties them to the control events. They sit there as ordinary private subs that are probably never called.

The cause is missing wiring. I don't want to reason about whether the designer file adds the handlers with AddHandler. If it did, attaching them a second time would run each handler twice. That would be harmless for the colour changes but not for KeyPress or the focus jumps. I still need to check the designer for any existing AddHandler on these controls and remove the duplicate if I find one. The other form partial and the related forms are getting the same treatment on their own unwired handlers, such as the txtPrdDisc events, Button1/Button2 click, and the Command2/Command3/Command4/Command20 events. So the consistent fix here is a Handles clause on each affected declaration.

Adding Handles Text31.Enter and the like keeps the connection next to the code that depends on it. It also works with WithEvents control fields, which are probably how the designer declares these text boxes. That too needs confirming, because Handles will not compile against a non-WithEvents field. The other option is to add AddHandler calls in the form load or the constructor. That spreads the wiring around the form and does not match how the neighbouring handlers are being fixed. The signatures already match the delegate types (EventArgs for Enter and Leave, KeyEventArgs, KeyPressEventArgs, MouseEventArgs), so the bodies don't need to change.

Some edge cases come with live wiring. KeyDown now really moves focus. PageUp from Text31 goes to Text26 and PageDown goes to Text30, so those controls must exist and be focusable, or On Error Resume Next will quietly swallow the failure. KeyPress passes every keystroke to KeyF, and KeyDown passes them to Keyb. Once connected, whatever those shared helpers do will apply to Text31 too, and that is worth a look. The MouseMove handlers fire very often. Setting a tooltip on every move is cheap but runs constantly. That matches the other text boxes on the form, so I'll leave it alone.

Text30's Leave handler already sets White, and the Enter/Leave/KeyDown/KeyPress handlers for Text33, Text35 and Text36 probably already work. That suggests only these particular declarations lost their wiring, and I should check the rest of the file for other bare event-signature subs I may have missed.

A test should pin down the following on the form. Tabbing into Text31 selects all its text and turns it lime, and leaving turns it white. PageUp and PageDown in Text31 land on Text26 and Text30. Typing a lowercase letter in Text31 produces the uppercase letter exactly once. Hovering over Text31, Text33, Text35 and Text36 shows their tooltips. Each handler should fire once per event, not twice, which would reveal a duplicate subscription.